The model classes build their listing and navigation calls (ALL, RowFirst, RowLast, RowPrevious, RowNext) as "exec" strings, and each one puts the search text between hard-coded quotes. Because the value is always wrapped as a quoted string, the stored procedures cannot receive an SQL NULL for the search argument, so "no search" and "search for this exact text" can get mixed up. The quoting should match what the search helper produces, so that an empty search reaches the procedure as a true absence of a value. This applies to every model that builds these calls.

Each of the five static builders in this class concatenates a call to SysDataSP with an action name ('All', 'RowFirst', 'RowLast', 'RowPrevious', 'RowNext'), the logged-in user and session taken from Utils.GetSessionValue, then @Search, and finally either @PageNo and @PageSize or @DataID. The search argument is written as a single quote, then Utils.valNull(search), then another single quote. That means the procedure can only ever receive a string literal for @Search, never a bare NULL.

The intent of a helper called valNull is probably to turn an empty or missing value into SQL NULL and otherwise return a ready-to-use literal. If so, the quotes around it are wrong in both cases. An empty search would become the four-character string 'NULL' rather than a null, and a non-empty search would end up double-quoted. I still need to look at Utils.valNull to confirm exactly what it returns for "", for null, and for ordinary text, including whether it adds its own quotes and escapes embedded apostrophes. The change only makes sense if the helper already emits a complete SQL literal.

The fix is to stop adding quotes at the call sites and let the helper's output stand as the whole value of @Search. I am not making each stored procedure treat 'NULL' or '' as "no filter". That would push the same workaround into every procedure and leave the meaning of the parameter unclear. Moving to parameterised commands would be cleaner, but these methods return strings that callers execute elsewhere, so that is a much wider change. Here I only want the literal to be formed correctly. Everything else in each string stays as it is: the user and session values keep their quotes, and the numeric arguments are still formatted with InvariantCulture.

Getting the separators right is the fiddly part. Where the closing quote and the following comma were one literal, the comma still has to start the next fragment. Otherwise @PageNo or @DataID runs straight into the search value. The same pattern appears in other model classes with different parameter shapes: some pass @UserGuid and @SessionID and end with @RowFirst, @RowLast, @RowPrevious or @RowNext, and others call a "SEARCH" procedure with @UserFK and @Session and a space after the comma. Each one has to be edited in its own style. These methods sit inside #if REPEAT blocks whose comments say they are built in Queue.cs. They are probably not compiled by default, but I am keeping them in step with the live versions so they do not drift.

There are a few edge cases. The default argument is "", so a plain ALL() call has to produce @Search=NULL or whatever null form the helper emits, and not a quoted word. An explicit null argument should behave the same way. Search text that contains an apostrophe now depends entirely on how the helper handles it, since the call site no longer wraps anything, and I need to check that before relying on it. Whitespace-only input deserves a look too, depending on whether valNull trims.

A test should build each of the five strings with an empty search and with a simple term. It should assert that the @Search segment is exactly the helper's output, with one comma before @PageNo or @DataID and no stray quotes. It should also assert that the user, session and numeric parts are unchanged. One case with an apostrophe in the search text would show that the resulting statement still parses.